This file has built up a lot of using directives that nothing in it uses anymore. They include namespaces for Metro controls, staff and insurance DAL code, the sport club module, web error logs and encryption. There is also a block of aliases for the backup device DLL classes (Marjan, FOLRIT, NewALueh, Sybenix, Suprema, Hanvon), plus a static import of BioMaxRealTimeProcess. The clutter makes it hard to see what the file really depends on, and it ties the file to device and module namespaces it never touches. Please trim the imports to what the code actually needs, with no change in behaviour.

The file opens with a long list of imports from DevComponents, FormCustom, PacketParser, TimeAttendanceUI, TimeAttendanceDAL and TimeAttendanceDevices. It also carries six alias directives for the backup device UI classes and two static imports from the EbioRealTime namespace. Many of these look unused: DevComponents.DotNetBar.Metro, FormCustom.Controls.UIControls, FormCustom.Managers, the attendance report and encryption namespaces under PacketParser, TimeAttendanceUI.Salary.Staff, TimeAttendanceUI.SportClub, TimeAttendanceDAL.Dal.Staff and Dal.Bimeh, DynamicSybenixRealTime, PacketParser.Entities.WebErrorLog, and the static import of BioMaxRealTimeProcess. Most likely they are leftovers from code that moved elsewhere.

I want to delete only the directives the compiler confirms are unreferenced, not reorganise or sort the whole block. A smaller edit is easier to review, and it keeps the imports the file still relies on where they are, such as the static EbioRealTimeProcess import, SignalR.Client and FormCustom.Cache. The same cleanup is happening in neighbouring UI files, so this one should follow the same approach.

The risky cases are the imports that look unused but aren't. A namespace may provide extension methods that are called with no visible type name. A static import can supply unqualified members, so I need to confirm that nothing in the file calls BioMaxRealTimeProcess members without qualification before I drop that import. Removing a namespace can also change how a simple name resolves if two imported namespaces both define it. In another file being changed alongside this one, BaseFormConfig and ContentAlignment need explicit aliases, so I should check that every type name this file still uses resolves to the same type as before. The unused backup-device aliases point to classes in TimeAttendanceDevices. Whether the project still needs that reference depends on other files, so that question needs its own look and stays out of this change.

Since behaviour is meant to stay the same, the real checks are that the solution builds cleanly with no new errors or ambiguity warnings, and that the IDE reports no unused directives left in this file. A quick smoke run of the form that uses this file is enough to confirm that realtime processing still starts and its menus still open.